The play tests use a helper named `F` to format floats for touch commands. The name says nothing about what it does, and the codebase is being moved to descriptive identifiers. The helper should get a name that tells a reader it produces a rounded, culture-invariant number string.

In `PlayTests`, the static helper `F(float v)` returns `v.ToString("0", CultureInfo.InvariantCulture)`. That is a whole-number rendering that does not depend on the current culture. It feeds coordinates into command strings such as "touch <x> 500", both in the duck-chasing loop and in the fuel-collecting loop. A single letter hides the fact that the value is rounded, which matters when reading why a touch lands near but not exactly on a target. Other files are getting the same treatment, replacing vague names like `obj` with `gameObject` or `instance`. I'm renaming the helper to `Rounded`, which describes the result better than something like `Format`.

This is a pure rename with no behaviour change. I update both call sites, and the format string and culture stay the same. The helper is `static` and private to `PlayTests`, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed. The existing tests compiling and passing unchanged is the check.